Several methods in this SlotInterface partial class are hard to read and review. Page state checks compare against bare numbers (1, 3, 4, 6, 9), so it is not clear which screen each branch is for. Local variables have meaningless names like num, num2, flag and component, and there are extra casts and temporaries. I want these methods rewritten so the page each check refers to, and the purpose of each value, is clear when reading the code. Nothing the player sees should change: animations, HUD updates, touch areas and swipe handling must behave exactly as they do now.

Right now the star, coin and diamond animations, the no-coins popup, the shortcut guard, the currency and level-bar HUD updates and the help swipes all branch on `this.State == 1`, `== 9`, `== 4`, `== 3` or `== 6`. Each comment has to say "state 1", "state 6" or "states 4, 3 and 9", and that says nothing about which screen is meant. The locals are not much better: `num2` is a scale, `movieClip` is a button in one method, an upgrade bar in another and a popup in two more, `component` is the player profile, and `result`/`result2` in the shake-bar check mean "over the bar" and "bar has fill".

I'll compare against the named page states. State 1 becomes IngamePage, 9 TrophiesPage, 4 ShopPage, 3 StatsPage and 6 HelpPage. No other file changes, so these names have to resolve inside the class already. Before I rely on them I need to check that each is declared where the class can reach it and holds exactly the number it replaces. A wrong value would quietly move an animation or HUD update to the wrong screen. I'd rather use names the page switching probably already uses than add a second set of constants that could drift apart. I'll also rewrite the comments that mention numbered states so they use the same names.

The renames follow what each value is: `phaseOffset` and `scale` in the glow loop, `button` for the loop variable, `bar` in StopBarToUpgrade, `popup` in StopPopup and StopShakePopup, `profile` for PlayerProfile, `isOverBar` and `barHasFill` in the shake-bar test, and `menuLowerEdge` in the menu touch check. The ref local passed to UpdateShopTab becomes `oneAbilityUp`. Its value is still ignored after the call, and I'll keep the comment that says so. In the menu check I'll fold `flag` and `flag2` into one condition. Both were plain comparisons with no side effects, so short-circuiting changes nothing. isPopupShopOpen will return false directly.

The `(float)` casts on ScreenHeight and ScreenWidth can go. An int converts to float implicitly in these expressions, and the cast was applied to the operand before any other arithmetic anyway, so each Rect and position gets the same value. If these properties turn out to be float already, the casts were doing nothing. Either way the shake-bar rectangle, the scroller band (230 below the shop's y, 585 high, full width), the arrow x at half the screen width and the menu's lower edge all stay the same.

I won't touch the behaviour. The glow loop still sets the slower 9 rad/s, ±0.1 swing once it reaches "mcButtonAnotherTry", and that value still applies to the buttons after it. PlayStarAnim still registers its callback each time it runs. The menu check still uses `xTouchPos < 160f` and a strict less-than against the lower edge. The level bar still updates only while progress is at or below the threshold. Those points stay as they are. This is a readability pass, and any change to them belongs in a separate change.

For tests, the most useful thing to check is that each state-guarded method still reacts only in the same pages: coin and diamond animations in ingame and trophies, the currency HUD writing to the stats fields in shop, stats and trophies, and swipes forwarded only in help. I'd also check the boundaries of the shake-bar and menu touch areas with a touch exactly at the edge, and confirm that IsTouchOverShakeBar still needs the level clip to be past frame 1. A check that the named states equal 1, 3, 4, 6 and 9 would catch a bad mapping straight away.